The Wechselrichter filter panel refers to the filter type by the short name PVGenerator.FilterWechselrichter. That name should resolve unambiguously to the Galnelio filter type. The pre-sort filter handed to FilterWechselrichterVorsortieren handlers then has the same type everywhere, and the panel builds cleanly next to the PVscout article types it also uses.

Right now doFilterWechselrichterVorsotieren takes its filter as PVGenerator.FilterWechselrichter, and buVorsotieren_Click declares its local Filter with the same short name. Both then pass that filter into RaiseEvent FilterWechselrichterVorsortieren. The partial class's delegate declarations are being switched to Galnelio.PVGenerator.FilterWechselrichter. So these two places in this file have to name that same type, or the argument will not match the handler signature. The short name probably resolves to the wrong or an ambiguous type, since the class also works with PVscout.Artikel.Wechselrichter.

I'm writing the full Galnelio prefix at each use rather than changing the file's imports. An import change could silently rebind other short names, such as PVGenerator.FilterWechselrichterListe, which the event delegates still leave unqualified. Runtime behaviour shouldn't change: when the saved-filter checkbox is on with nothing selected, Filter still stays Nothing and is passed through. I still need to check the other handlers of FilterWechselrichterVorsortieren and callers of schreibeWerte so they use the qualified type too. A test should raise the event and confirm that the handler receives the same filter instance, including Nothing.